After a shop product (slowmotion, nitro or freeride) is bought, its button stays tappable for the rest of the session. A second tap can charge the price again for something already owned. The button should stop taking taps as soon as the purchase goes through. A failed attempt with too few points must leave the product buyable.

In each purchase branch, CheckProductAndBuy subtracts the price from highwayracer_record, hides the price object and shows the unlocked one. It leaves the button's collider on. Only Start turns the collider off for owned products, so that happens on the next load. Until then another tap probably runs the purchase again and deducts the points again. I could re-check ownership in the click handler. Instead I'll set thisButton.enabled = false right after the points are deducted in all three branches, which matches what Start does for owned items. NGUI only delivers clicks to an enabled collider, so no click code needs to change.

The J15 test currently calls buy.Start() and checks the collider. That covers the restart case, not the same-session tap. Instead, after the first attempt I'll set the points back to the price and send OnClick only if the BoxCollider is still enabled, as NGUI would. If the product was bought, the points must stay at the price. If the first attempt was one point short, that second tap must buy it and leave 0. This pins down both the fix and the still-buyable case.